The telop editor code carries casts that do nothing. The font size gets an explicit float cast when the font is built, and the result of reading a file's attributes gets cast to the type it already has. Nothing misbehaves, but the noise hides intent. I want these redundant conversions gone so the code reads plainly, with no change in behaviour.

Two places build a Font from telop.fontname, telop.fontsize and a FontStyle. One sets richTextBox1.Font and the other preselects fontDialog1.Font. Both cast telop.fontsize to float. The Font constructor takes a float size, so the cast only matters if fontsize is a wider type such as double. Before I drop it, I need to confirm that fontsize is probably already a float, or an integral type that converts implicitly. If it is a double, the build will fail. The save path reads File.GetAttributes into attribute with a (FileAttributes) cast, but that method already returns FileAttributes, so the cast is dead weight. The read-only check and the clearing of the flag before the XmlTextWriter opens the file stay exactly as they are.

This belongs with similar tidying elsewhere in the project, such as dropping a needless temporary in the channel-reordering loops and giving the exporter path a clearer name. There is no logic to test beyond a clean build. A quick check that the editor and font dialog open with the same font, and that saving over a read-only file still works, pins down that behaviour is unchanged.